In the site IP filter page, the test form that the "test filter" link opens cannot be opened again once the user has closed it. Closing a form disposes it, but the page keeps the old instance and tries to reuse it on the next click. Clicking the link after closing the test form should bring up a working test form again, and a test should check this.

In testFilter_LinkClicked, the page creates ipFilterTestForm only when the field is null and reuses it after that. When the user closes the form it is disposed, but the field still holds it, so the next click tries to show a dead form. I will also rebuild the form when ipFilterTestForm.IsDisposed is true. The rest stays as it is: the form is placed to the right of the owning form at the same height, and SiteRow is set on each open. I prefer this to hiding the form on close through a FormClosing handler, because it changes only the null check. I will update the comment so it says the form is made again after the user closes it.

The existing test AnIPFilterRuleDeniesTheTestedAddress ends by closing test.Owner. I will change it to close the test form itself, click the link again, and record whether the private ipFilterTestForm field is Visible. After that it closes control.FindForm(). The Run block then asserts that reopened is true, next to the checks on the denied and allowed results.